The workflow's backup state writer still speaks the older, workflow-local vocabulary for backup events, information types and process-information entries. Workflow steps and the state class are moving to the shared CoreStructure.MultiDatabaseBackup definitions, such as BackupEvent.DumpStarted and UploadCancelledByTheUser. The writer should accept and return those same shared types and implement the shared writer interface. That way the writer the factory hands out matches the state it forwards to, and everything recorded during a backup uses one vocabulary. Behaviour should stay pure pass-through.

BackupStateWriter is a thin forwarder. It implements IDatabaseBackupInformationWriter<DatabaseBackupProcessInformation>, and each of its four methods hands the call to the wrapped IBackupProcessInformationState and returns the result: AddInformation, AddWarning, AddTechnicalReason and AddGenericInformation. It names its types only by short name, so what those names mean depends on the file's usings. BackupProcessInformationState and BackupInformationWriterFactory now spell out CoreStructure.MultiDatabaseBackup for the interface, the entry type, BackupEvent and InformationType. The factory's GetWriter returns the writer as that shared interface. If the writer still binds to a different type, the factory's return stops converting. The forwarded calls would also hand the state the wrong argument types.

I'll qualify every occurrence with the full namespace rather than add or change a using. Probably both the old and new namespaces stay imported during this move, and a short name would then be ambiguous or resolve to the wrong type. Qualifying also matches how the sibling classes are written. AddGenericInformation deserves care because it also takes an InformationType. That parameter has to become the shared one too, or the method won't line up with the interface member or with the state's AddGenericInformation. The method bodies stay exactly as they are, so forwarding behaviour doesn't change.

Other code that consumes the writer, such as the dump and rsync steps, now uses renamed BackupEvent members, and any other callers still need a look to confirm they pass the shared types. A test should confirm three things. The writer from BackupInformationWriterFactory is assignable to the shared interface. Each of its four methods returns the very entry the wrapped state produced. AddGenericInformation passes its InformationType through to the state unchanged.